The order and trade cache files are meant to be named by trading day, but the trade day is never set when the trade view loads, so every day's cache shares one file. The trade day should come from the server's system time at load, so each day's cache stays separate.

Today TimebargainTrade_Load creates the user's UserDataVO and then queries commodities, but it never fills TimebargainMemoryData.TradeDay. The order cache test expects "_1001_orderBuffer.buf", which suggests the file name is built as TradeDay plus the user suffix with an empty day. I will call SysTimeQueryService.QuerySysTimeBySync on load and take Result.TradeDate. I use the server's trade date rather than the local calendar date because the trading day may not match the wall clock. If the response is null, its Result is null, or RetCode is negative, I leave TradeDay unchanged, which probably means the old unprefixed name.

While in the trade service: when cached trades are loaded into memory, the file already holds them. I set IsWriteTradeFile to true so later writes only add new trades. I still need to check how the writer reads that flag. The listener test should build its expected path from TimebargainMemoryData.GetInstance().TradeDay, so it checks that the 501-order write goes to the day-named file.